Several service methods store a value in a local named `result` only to return it on the next line. This adds noise with no benefit. The wanted outcome is for these methods to return the value directly, with the same behaviour, so the code reads more cleanly and stays consistent across services.

In this virtual device service, the method that finishes after the extend call and `MoveVirtualHardDiskFile` both call `CreateHardDiskFromFile`, put the hard disk it returns into a local `result`, and return that local at once. The local is used nowhere else. It has no explicit type to document, and nothing reads it before the return, so it only costs lines. I return the call expression directly. The arguments stay as they are: `datastore` and `hardDisk.Filename` in one method, `destinationDatastore.Id` and `destination` in the other.

Evaluation order and exceptions do not change. The earlier try/catch that converts raw server errors sits before the return, so whatever `CreateHardDiskFromFile` throws still propagates the same way. The same pattern appears in the cloud network adapter lookup, the XML serializer factory and the tag query code, and I clean those up at the same time. Since there is no behavioural change, existing tests should simply keep passing. No new test is needed beyond confirming the moved disk is still returned correctly.